When the loading prefab is scaled, the loading animation ends up in the wrong place on screen. The half-size used to position it grows with the prefab's scale. It should be the texture's actual on-screen half size, whatever the scale.

Right now the code takes renderer.bounds.size for the LoadingBackground sprite, halves it, and then multiplies by loadingPrefab.transform.localScale. But bounds are in world space, and they already include the root's scale, especially after ScaleObject.ChangeScale has just run. So the scale gets applied twice. At scale 1.5 a background 4 units wide gives 3 instead of 2. The error gets bigger as the scale moves away from 1, and the dir switch then uses the wrong half size for the screen position. The fix is to take the half-size straight from the bounds. The obvious alternative is to keep the localScale factor and use the sprite's local size instead. I'm not doing that: local size would miss any scale on the child or any parent above the prefab root, while world bounds cover every level.

I'll rewrite the comment so it states that world bounds already include scale. The positions computed in the dir switch, and anything that reads textureDimensionX/Y, still need a look, because they may have been tuned to make up for the old values. A test should scale the prefab, for example to 1.5, and check that the half dimensions equal half the world bounds. It should also check that the animation sits at the same screen edge at scale 1 and at that other scale.